After File > Save As, when the user picks a new name in the save box, the window title still shows the old name (or none). It should show the newly saved file, the same way it does after File > Open, so users can see which file they are editing.

Right now SaveDA either calls AppMain.DA.Save() for a plain save or shows a SaveFileDialog and then calls AppMain.DA.SaveAs with the chosen name. Neither path touches the form's caption afterwards, so the title keeps whatever it held before the save. Opening a file evidently does update the title, which is why the two flows disagree. I could refresh the title only after a successful SaveAs. But wrapping the whole function body in Try/Finally and calling Form1.RefreshTitle() there covers every exit: plain save, cancel, failed write, and any exception. Refreshing after a cancel is harmless, because the title just re-reads the current state. I still need to check that RefreshTitle exists on Form1 and reads AppMain.DA's current name.

The test drives File > Save As through the existing ExportBoxes helper with a unique temp .eta path. It expects no error message, then asserts that f.Text contains the full path. That mirrors how the existing Open test checks the recent-files menu.